Paying from a single bill's own payment dialog records the wrong thing, or nothing useful. This covers a purchase in-stock slip, a purchase return slip, a sale receipt and a purchase payment. These dialogs identify themselves as 采购入库, 采购退库, 销售收款, 购货付款 or 采购付款, and the finance settings get no account, sign, note or source for them. The party field also comes out as the account name ("销售"/"采购") rather than "顾客"/"供应商". Payments made from a bill should land in the ledger exactly like the matching general payment types, with the correct party.

The initializer branches on IniPayType and calls setAll once per known kind. The current branches cover the party-style values: 供应商_采购, 顾客_应收, 供应商_应付, 供应商_退货, plus the sales and customer-return kinds. The per-bill payment dialogs use other enumFinanceRec values: 采购入库 for an in-stock slip, 采购退库 for a return slip, 销售收款 for receivables, and 购货付款 or 采购付款 for payables. None of these matches a branch, so setAll never runs for them. The account, direction, note, negation flag, sign restriction and source then probably stay at their defaults, and the payment is recorded without them.

Each of these values has a clear sibling with identical semantics. 采购入库 is a purchase, 采购退库 is a supplier return, 销售收款 is a customer receivable, and both 购货付款 and 采购付款 are supplier payables. So I am widening the existing conditions rather than adding separate branches. That keeps one setAll call per meaning, and a later fix to the account, sign or source cannot drift between the twins. I am adding short comments so a reader knows why, for example, the in-stock dialog value sits next to 供应商_采购.

The second problem is inside setAll. Every branch passes the account name (销售 or 采购) as its first argument, and setAll copies it straight into 顾客或供应商. The readers of that field ask for the party instead: 付款记录.收款或付款, the ledger's 经营分类 and 经办人, going by what the field is meant to hold. I could change every call site to pass "顾客"/"供应商" and add a separate account argument. But the argument order is documented as having to match the parameters, and the call sites are numerous. Deriving the party in one place is smaller: 采购 becomes 供应商, anything else becomes 顾客. Before relying on this I still want to check those readers and confirm they compare against these literal party strings.

The edge case in that mapping is that anything not equal to the 采购 account becomes 顾客. That is right for the 销售 branches, including the customer return branch that passes the 销售 account. A future branch passing some third account would silently be treated as a customer, so the comment should say that the first argument is the account. Nothing else in setAll changes.

A test should construct the settings for each of the five dialog values and assert that every field matches its sibling. That means 采购入库 against 供应商_采购, 采购退库 against 供应商_退货, 销售收款 against 顾客_应收, and 购货付款 and 采购付款 against 供应商_应付. It should also check that 顾客或供应商 is "供应商" on the purchase-side kinds and "顾客" on the sales-side kinds.